The device-identification read is hard to follow. The request frame is built from bare numbers such as 43. Casts that add nothing are scattered through the code, like (byte) on literals and (IEnumerable<byte>) on arrays. The per-object value buffer has the meaningless name numArray. Please tidy this command as part of the wider cleanup of the Modbus command code. The function code should read by name, the noise casts should go, and the buffer should say what it holds. Every byte sent and received, every exception and every partial-frame payload must stay exactly as it is now.

The command has two parts. The constructor creates one CustomerModbusSubCommand that every read on the instance reuses. The read method stores the protocol settings and builds a CustomerModbusRequestFrame with address 247, function code 43, header bytes 14 and 3, and a single request byte holding the device identification code. It then calls Execute with OnReceiveDataBody as the body callback. That callback reads the object count from the last header byte. For each object it receives a two-byte object header, then a value buffer whose length is the header's second byte. On a short read it trims the unfilled tail and throws NotAllBytesReceivedException, naming either "objectHeader" or "objectValueBytes". The logic works. The problem is readability: literal casts, casts to IEnumerable<byte> and ModbusRequestFrameBase that the compiler does not need, and a buffer called numArray.

This is a pure readability change, so I only want edits that compile to the same behaviour. Dropping (byte) from constant literals like 247, 14, 3 and 8 is fine when the target is a byte, because constant ints that fit convert implicitly. The comparisons count > 0 and index <= count already promote byte to int, so removing those casts changes nothing. The same goes for new byte[...] sized by a byte and for AddRange taking the array directly.

The magic 43 is the real win. I want the frame to say it is a Read Device Identification request, so I will use ModbusFunctionCode.ReadDeviceIdentification with an explicit byte cast, since an enum member does not convert to byte on its own. Before relying on it I have to confirm that this member exists and has the value 43. If it does not, I need to add it there with that exact value rather than change what goes on the wire. I leave 247, 14 and 3 as literals. Inventing more constants would widen the edit without making it clearer.

Removing casts can change overload resolution, and that is the main risk. The constructor call passes 8 without a cast. If CustomerModbusSubCommand has a second constructor taking int in that position, the bare literal would pick it, so I need to check the constructor set. Likewise, Execute currently receives the frame cast to ModbusRequestFrameBase. If an overload takes a more specific frame type, passing requestFrame directly would bind to it. I will check both before dropping the casts. I keep Count<byte>() on the header array instead of switching to Length. It returns the same value, and keeping it keeps the scope tight.

Renaming numArray to objectValueBytes also lines the variable up with the "objectValueBytes" string already passed to the exception, which makes the error path easier to read. The string itself stays the same, so anything matching on it keeps working. The same kinds of cleanups, such as redundant literal casts, the index name i1 becoming i, and named function codes in place of 74 and 306, are being made in other command files. They are independent and follow the same rule of no behaviour change.

A test should pin down the outgoing frame byte for byte: address 247, function code 43, header 14 and 3, and the request byte equal to the passed code. It should also check that IsAcknowledge equals the inverse of IsError. For OnReceiveDataBody, driven by a fake driver, it should cover a zero count, several complete objects, a short object-header read and a short value read. In the two failure cases it should assert the exception's field name, the received and expected counts, and that the partial bytes include earlier complete objects with no trailing zero padding.